The digital input channel view model's validation code is hard to follow. Its error fields are named _error, _error2 and _error3, and the status locals are status1, Status2 and Status3. Nothing in those names says which field each one belongs to, and the casing is mixed. A reader has to trace the IDataErrorInfo switch to learn that one holds the description message, one the cycle limit message and one the debounce time message. I want these names to say what they hold, in line with the matching cleanup in the digital output and login view models, and validation behaviour should stay exactly as it is.

Right now this view model keeps three string fields, _error, _error2 and _error3, and each starts as string.Empty. The indexer switches on the property name. For "ChanDescription_20"-style description validation it calls Validator.IsCheckNull and stores status1. A status of 1 sets _error to the empty-value message and 2 sets the already-used message. Any other status clears it. "CycleLimit_UI" does the same thing with Validator.IsCycleLimitValid into Status2 and _error2, where 1, 2 and 3 each pick their own message. "DeBounceTime_UI" uses a bool Status3 from Validator.IsDebounceTimeValid and writes _error3. Every branch calls Count(). Count sets Validator.ErrorCount to true only when all three fields equal "".

The problem is only readability. The numbered names hide the link between each field and the property it validates. That matters most in Count, where the condition reads as "three anonymous strings are empty". The locals also break the naming pattern: status1 is lowercase while Status2 and Status3 are capitalised, and Status3 is a bool even though its name suggests a status code like the others.

I'll rename the fields to _descriptionError, _cycleLimitError and _debounceTimeError, and the locals to descriptionStatus, cycleLimitStatus and isDebounceTimeValid. The is-prefix on the bool makes the `== false` check read naturally. I'm choosing these names to match the ones being used in the digital output view model (_descriptionError, _cycleLimitError, descriptionStatus, cycleLimitStatus) so the two sibling classes line up. The login view model gets the same treatment with per-field password names. I'm deliberately not restructuring anything else. The odd extra brace blocks after each status assignment, the integer status codes and the `== ""` comparisons in Count could all be tidied. Changing them would mix behavioural risk into a pure rename, though, so they stay as they are.

Several details have to stay the same. The fields here start as string.Empty, unlike the output view model, whose fields start as null. Count's comparison against "" therefore behaves the same before any property has been validated, and I must keep the initializers. The string keys passed to LanguageHandlerService.GetValue, the switch labels and the order of Count() before each return all stay untouched. The three fields are private, so nothing outside the class can refer to them. Still, if any XAML binding or reflection-based code looks up fields by name, that would be unusual and probably isn't the case. A quick search for the old identifiers in this namespace is worth doing anyway. Count sits in the same class and has to be updated together with the fields, or the build breaks.

No other code in the file should need to change beyond the field declaration, the indexer and Count. The compiler will catch any missed reference to the private fields, because the old names will no longer exist.

A test should pin down behaviour that is unchanged. With an empty description, the description error returns the empty-value message. A duplicate description returns the already-used message. Cycle limit statuses 1, 2 and 3 each map to their own message. An out-of-range debounce time returns the above-limit message. It should also check that Validator.ErrorCount becomes true only once all three properties validate clean, and stays false while any one of them still has a message.